The export code picks its destination by comparing the export type against bare numbers like 0, 10, 11, 12, 14, 15 and 16, scattered across many branches. Nobody can tell from reading a branch which destination it handles: PST, IMAP, Gmail/G Suite, Outlook.com, Yahoo/Yandex, Office 365 or Thunderbird. It is also easy to mistype a number and send an export down the wrong path. These checks should read by destination name, with export behaviour for every type exactly as it is today.

Right now the export routine in this file branches on `iExportType` again and again. Early on, `iExportType == 0` together with `!bSelectedChcekBox1Val` sets up the main `MboxrdStorageWriter` path. Then come separate blocks for 16, 10, 11, 12, 15 and 14. Later, in the per-folder loop, an if/else-if chain compares the same values to build `strDestFilePath`. Near the end, `iExportType == 0 && bSelectedChcekBox1Val` and `iExportType == 10 || 12 || 16` decide the per-file and default-folder handling. Every one of these is a magic number. Which server a branch means only shows up from a host constant or error string somewhere else, and that is the whole problem.

I want each literal replaced by a named value from the `Constants` type, cast to `int` because `iExportType` stays an integer. The mapping I'm applying: 0 becomes `Constants.msgType.PST`, 16 becomes `Constants.MailServerType.IMAP`, 10 becomes `GSUITE`, 11 becomes `OUTLOOK`, 12 becomes `YANDEX`, 15 becomes `OFFICE365`, and 14 becomes `THUNDERBIRD`. This is purely textual. Every condition keeps its shape, its `&&` with the checkbox flag, and its `||` grouping, so the branches taken for each type do not change. That only holds if the enum members carry exactly those integer values, so I still need to check their declarations. A wrong value would quietly reroute an export.

Another option would be to change `iExportType` to the enum type, or turn the chains into a switch. I'm not doing that here. `iExportType` is set and passed around elsewhere, and the branches are separate `if` statements, not one exclusive choice. Several of them sit inside try blocks with their own logging, such as "VC.Thread41" through "VC.Thread45". Restructuring them would risk changing control flow, so I'll leave those structures as they are. Casting at each comparison keeps the change mechanical.

Two things need care. First, PST comes from `msgType` while the rest come from `MailServerType`, yet all of them share the single `iExportType` space. I should confirm that no `MailServerType` member also equals PST's value, or the first block could fire for a server export. Second, the names don't obviously match behaviour everywhere. The code that sets up connections pairs `YANDEX` with `YAHOO_HOST` and with Yahoo wording in its error messages, and pairs `GSUITE` with Gmail. Why those names were chosen is unclear to me. I'm keeping behaviour tied to the numbers, not renaming anything.

The same numbers appear in other places that should move together. The connection setup that picks the port and `IMAPHost`, and the error-message helpers, compare against 10, 11, 12 and 15. Another block tests a longer list that includes 19 and 20, which I'll map to `HOTMAIL` and `EXCHANGE`. The tree code also sets `State = 2` for checked nodes, and the same cleanup there gives a `ChekedState.CHECKED` name. I'll search the whole project for any remaining `iExportType ==` literals so no branch is left comparing a bare number while its neighbours use names.

For tests, the important thing to pin down is that each export type still takes the same path. PST with and without the checkbox flag should produce the same writer setup. IMAP, G Suite and Yandex should still take the default-folder handling in the final block. Outlook and Office 365 should still build `strDestFilePath` by appending the folder name. Thunderbird should still create its `.sbd` directory. A cheap unit check that asserts each enum member's integer value matches the old literal would catch a bad mapping before any export runs.